Two bugs in the input assistant. When an existing item carries a GVL prefix, its prefix ends up on the wrong name and without a dot separator. Separately, a UDT that turns out not to be an interface is rejected as soon as INTERFACE appears in the allowed type classes, even when a later class would accept it. Both should behave correctly.

In the name-building code, when existingItem implements IInputAssistantItem5 and has a non-empty GVLPrefix, the prefix is appended to uniqueName instead of existingName. existingName then gets only existingItem.Name, so the qualified name of the existing item loses its prefix and uniqueName is altered by mistake. The fix is to append the prefix, followed by ".", to existingName, giving "Prefix.Name". I leave uniqueName alone here. The dot is probably the right separator for a GVL-qualified reference, but I still need to check how uniqueName is built elsewhere so the two forms compare equally.

In the type-class check, the loop over typeClasses returns false when the entry is INTERFACE and the UDT is not an interface. That stops the loop and skips any later allowed classes that might match. Changing that branch to continue lets the remaining entries be checked, and the final return false still covers the no-match case. I also update the comment above the loop to match. Tests should cover a prefixed existing item producing "GVL.Name", and a non-interface UDT with INTERFACE listed before another class that matches it.